In boss battles, spawned enemies that are reanimated after dying are not tracked correctly. The encounter can treat the wave as cleared while a reanimated enemy is still alive, and a second death of that enemy can be handled more than once. Reanimated enemies should count as active again, and each death should be processed exactly once.

When a spawned enemy dies, OnEnemyDestroyed subscribes OnAIReanimated to OnReanimated and removes the enemy from m_activeSpawnedEnemies. When the count reaches zero, the encounter moves on. It never unsubscribes itself from OnDestroyed. The reanimation handler, probably OnAIReanimated, subscribes OnEnemyDestroyed to OnDestroyed again, drops the reanimate subscription, and adds the enemy to m_spawnedEnemies. It does not add the enemy back to m_activeSpawnedEnemies. This causes two faults. The active list can already be empty while the revived enemy is alive, so the zero-count branch may have run too early. And because OnEnemyDestroyed is now subscribed twice, the enemy's next death runs the handler twice, so the zero-count branch can run again.

I am fixing this by keeping the subscriptions symmetric rather than guarding against duplicate calls. OnEnemyDestroyed unsubscribes itself from OnDestroyed, mirroring how the reanimation handler removes its own subscription. The reanimation handler also adds the enemy back to m_activeSpawnedEnemies. I still need to check whether adding to m_spawnedEnemies again on reanimation can leave duplicates there.

A test should kill an enemy, reanimate it, and kill it again. It should check that the handler runs once per death, that the active count tracks the revived enemy, and that the empty-list branch runs only after the final death.